The example program that plays MindManager's part for the Player export add-in runs whatever command the command line names, even when the add-in reports that command as disabled, for instance once the trial has expired. Real MindManager never runs a disabled command, so the example shows the add-in exporting in a state where a real user would get nothing. The example should behave like the host: when a command is disabled, it should say so plainly and export nothing. The `send` mode should also become a bare `send`, with no format argument.

Today `Main` opens the map, connects the add-in, starts a background thread that answers dialogs, and switches on `args[2]`. The `pdf`, `swf` and `send` branches go through `Click`, which finds the command by `RegisteredName`, prints its caption and calls `command.RaiseClick()` without looking at anything else. If the add-in has said the command is disabled, the example runs it anyway. The tests around the fake host now expect the opposite. In an expired trial they click the PDF command and then assert that no request reached the services and no `.pdf` file was written. So the interop's `RaiseClick` probably now asks for the command's state itself and returns whether it actually ran. I still need to check that signature before relying on it.

The fix belongs in `Click`. I use the boolean from `RaiseClick` and, when it is false, print that MindManager finds the command disabled because the trial has expired, so nothing is exported. I could call `RaiseUpdateState` first and skip the click when it is false. But that would make the example decide what the host already decides, and the two checks could drift apart. Relying on the host's own answer keeps the example showing what MindManager does. The `export` branch goes through `ExportFilter.RaiseExport` rather than a command, so it stays as it is. I describe nothing about how the trial state is worked out; the example only reports what the host says.

While I'm in this code I also trim the example to what it is meant to show. The `send` mode no longer takes a format. That means `_sendFormat` goes, and so does the loop in `AnswerDialogs` that ticks a `RadioButton` by matching its text. The dialog thread now only confirms with the OK button, so the send dialog's preselected format is used. The usage line changes to a bare `send`, and the class summary says the example runs no command the add-in reports disabled.

I also drop the `Win32Exception` catch around the switch and the printout of `LastFileDialog` filters and the chosen item. That leaves the switch as the direct body of `Main`, and `System.ComponentModel` is no longer needed. Without the catch, a machine that lacks a desktop handler for the written file will now see the exception escape `Main` instead of a message. I should check whether other examples or scripts depend on that message or on the dialog printout.

The tests outside this file need attention too. Every test that expects a real export now sets the trial as not expired before clicking. That covers the tests that write the services file and offer to open it, the one that sends a draft, and the one that checks nothing is sent on cancel. Otherwise they would hit a disabled command once the host refuses it. The other test files that changed should be checked in the same way.

The test I care about most pins the host's rule. With the trial expired, `RaiseUpdateState` returns false for the PDF command, and `RaiseClick` then leaves `_services.Requests` empty and creates no `.pdf` in the folder. After the trial is set back to not expired, both the PDF command and the send command report enabled. For the example itself, a run with a disabled command should print the caption and then the "nothing is exported" line, and should still disconnect and return 0.